The tutorial prefab's EventController is wrong. It runs the prologue as its first step, with a hidden skip button, and then only the camera-zoom lesson. The prologue does not belong there. The role screen plays it before a role enters the tutorial, so keeping it as a step makes the prologue part of the town lesson sequence. The camera-turn lesson is also missing. The tutorial should run two lessons in order: turning the camera left and back right, then zooming out and back in. Each opens with the tutorial drama and is followed by the step window.

Right now the registration for the tutorial's EventController builds two steps. Step 0, "Step_Prologue", holds an EventSkipPage with a "Skipbutton" child: an EventSkipBtnController wired to an Enable sprite, a label, a BoxCollider and a UIButton. The comments say that button stays hidden while the prologue plays. Step 1, "Step_ViewZoom", holds a ViewZoomPage with a glow sprite, the ZoomIn and ZoomOut sprites, and DramaID set to TutorialZoomDrama, which is 1, the one group the drama table has. The EventList is the prologue followed by the zoom step.

That order no longer matches how the game is meant to flow. The prologue belongs to the role screen, played before a role is sent into the tutorial, and the separate TutorialPrologue path stays for it. The town's controller should therefore start straight with lessons, and the first lesson should be turning the camera. So I am replacing the prologue step with a "Step_ViewChange" step. Its page is a ViewChangePage on a "ViewChangePage" object, with "glow_Sprite" and "glow_SpriteBack" children, a UILeft sprite on "Left" and a UIRight sprite on "Right", and the same drama ID. I am shaping it like the zoom step rather than keeping a skip page in front of it, because the skip page only made sense while the prologue played inside the controller. The glow children are probably found by name at runtime, as the zoom page's glow is, so their names need to match what ViewChangePage looks up. That still needs a look.

Both lessons now open with the same drama group. A name tied to zoom would mislead, so I am renaming the constant to TutorialDrama and pointing both pages at it. Anything else that refers to TutorialZoomDrama has to follow the rename. The header comment also needs to say what the prefabs now hold.

One edge case is the saved step. Index 0 used to be the prologue and index 1 the zoom lesson. Now 0 is the camera-turn lesson and 1 is still zoom. A role saved at step 0 would land in the turn lesson instead of the prologue, which is probably right, but how saved steps are resumed still needs a look. The EventSkipBtnController setup goes away here, so whatever still builds a skip button for the prologue should be checked.

The tests move with this. Starting the tutorial should be just what UIRootUtility does: trigger EventRegister's tutorial state and find the controller. It should not set OnTutorial or a saved step. The drama helper becomes generic over the page type so both lessons use it. Its tapping is bounded at 20 taps and ends by asserting that the drama is idle, so a drama that never ends fails the test instead of hanging it. The tests should pin down four things. The first lesson is the camera-turn page, opening with its drama and then the step window with text. Its button starts the turn task. Finishing it leads into the zoom lesson the same way. The IsMarketVersion flavour, which skips the tutorial, is set explicitly so the path being tested is known.